The generated protocol message classes are full of casts that do nothing. Each tag registration wraps every `FieldNumbers` entry in an explicit `(ushort)` conversion, and many property setters cast `value` to the type it already has. This makes the long tag lists in `TRDTradeOrderANS` and its `TradeOrderDetailsItem` hard to read and hard to check against the `DataMember` Order values they must match. I want these redundant casts gone across the affected message classes. Registered tags, their order, and runtime behaviour must stay exactly the same.

In `TRDTradeOrderANS`, the static setup appends four tags to `FieldTagNums`: BatchSerialNo, FailCount, SuccessCount and TradeOrderDetails. The comment requires them to stay in step with DataMember Order values 5 to 8. The nested `TradeOrderDetailsItem` appends 24 tags that map to slot indexes 0 to 23, from SerialNo through TargetRegId. Every entry carries a `(ushort)` prefix, so a reviewer has to read past 28 identical casts to check the order, and the order is the thing that actually matters here.

The list is a `List<ushort>` and the `FieldNumbers` members are used as DataMember Order values, so they are probably compile-time constants. A constant that is either already `ushort` or an in-range `int` constant converts to `ushort` without a cast. So I can drop the prefix and the compiler still puts the same value in each slot. I could instead change what type `FieldNumbers` declares, but that is wider than needed and could affect the Order attributes. Stripping the casts at the use sites is the narrow fix. If any member turns out not to be a constant, the build will reject the bare form, and that tells me to look at it rather than hide it behind a cast.

The order of entries must not move. The comments exist because a swap would put the tag list and the slot indexes out of step. So I will change only the spelling of each element and keep the sequence as it is. I will also even out the spacing: a single space after the opening brace, and a trailing comma followed by a space before the closing brace. The second list currently ends without that space.

The same cleanup belongs in the sibling message classes. `TRDCancelOrderREQ` has its single group tag and the 15-tag `CancelOrderDetailsItem` list. The periodic order request and answer classes have setters that cast `value` to its own property type, for example `(Int64Field)value` inside an `Int64Field` setter. Those casts are no-ops and can simply go. The group setters that store the object directly in `StaticFields` keep their behaviour when written as plain `value`. There are probably other generated classes with the same pattern, and they still need a pass.

A test should pin down the output of registration. For `TRDTradeOrderANS` and `TradeOrderDetailsItem`, it should assert the exact contents and order of `FieldTagNums` after static setup, comparing each value with the matching `FieldNumbers` constant. A round-trip through the setters and getters of a few scalar fields and one group would confirm that assignment still stores and returns the same object or value.